Get_Message checks the result of its HTTP GET before the request has finished, so faults are usually missed and callers can get a response that is still pending. Patch_Message can also throw an AggregateException up to the caller instead of logging the error and returning null, as it does when cancelled.

In Get_Message, client.GetAsync(pUri) gives back a Task, and the code goes straight to checking response.IsFaulted. Nothing waits in between. Unless the request has already finished, IsFaulted is false, the error branch is skipped, and the caller gets an unfinished task. I'll wait on the task with Task.WhenAny(response).Wait() before reading its state. WhenAny finishes when the inner task does, but it never faults itself. So this blocks until the request is done without throwing, and the existing IsFaulted check and Log_Helper.Error logging can then handle failures. Calling response.Wait() directly would throw an AggregateException right there and skip the existing check.

Patch_Message already catches a TaskCanceledException, logs a warning and returns null. A wrapped failure from a blocking wait probably comes out as an AggregateException, which nothing there catches. I'll add a catch for it that logs "Patch_Message error" and returns null, so it behaves the same way as the cancel case. A test should point Get_Message at an unreachable URI and check that the error is logged and no exception escapes. A second test should make Patch_Message fault and check that it returns null.